The Message component's show-and-fade coroutine is named `s`, which says nothing about its job. Readers have to open the method to learn what gets started and stopped. Give it a descriptive name so the message display logic is easier to follow, without changing behaviour.

Message currently runs its display routine as an `IEnumerator s()`. It is started and stopped by string name. In the update path, when `startCo` is set, it is stopped and then restarted as "s", and `Close()` also stops "s". The routine shows the message panel, keeps it on for a while (`timeStayOn` starts at 1) and then fades it. I'm renaming it to `ShowAndFade`, which is what it does. This matches the cleanup of unclear names elsewhere, such as `i2` becoming `import` and `ra` becoming `rowRect`.

Because the coroutine is referenced by string, the compiler won't catch a missed reference. A stale "s" in StopCoroutine would quietly do nothing, and a stale one in StartCoroutine would fail at runtime. So all three string literals must change together with the method name. Switching to a stored Coroutine handle or nameof would also work, but I'm keeping the string form so the behaviour stays exactly the same. I should still search the project for any other "s" coroutine calls on this component. A quick check should confirm that a message still appears and fades, and that Close() still cuts it off mid-fade.